The account report in this form fails whenever it builds its SQL. The opening-balance query has a broken, unclosed balance subquery that refers to an alias that does not exist, and it puts the account-check fragment in the wrong place. The details query ends up with doubled or missing commas and malformed column references. The end-date placeholder also expands to an invalid token. Together these stop the report from producing balances or detail rows. The generated statements should be valid SQL again, so that totals, balances and optional columns come out correctly for the chosen dates.

Several separate string-building mistakes all surface as SQL errors, so I'll deal with them together. The plainest one is in the @EndDate replacement. The comment says it should become a half-open bound, DL.StatDate < DATEADD(DAY, 1, end date). Right now it emits "@@EdDate". The details getter then calls Replace on "@EdDate" with SrcQry + ".<EdDate". That leaves a stray "@" in front and a "<" inside the identifier. The placeholder should be "@EdDate", and the replacement should be SrcQry + ".EdDate", so the final text is a normal column reference on the source alias.

In the header query qryh, ChecACC is prepended before the Declare. That fragment is probably a join or filter that uses alias A, so it belongs after "FROM Accounts A" and before the Where, and I still need to confirm its exact content. The balance subquery sums B.ActStatus and B.AmontDTL, but no B exists. The only aliases there are JEN for TRSaleDtl and JQA for Facts, and the status and amount columns come from the detail rows, so JEN is the right alias. The subquery is also never closed before " INTO #BAL". The later SELECT reads [BAL], BAL and #BAL.AccountID, so the subquery has to end with ") AS BAL, A.AccountID". Without that, #BAL has neither column, and the outer select cannot correlate its per-account sums.

CheckAndAddField is documented as returning text that starts with a comma, so each call adds one column. The visible-group branch returns SrcQry + ", " + Fld, which leads with the alias instead of a comma and separates the alias from the field with a comma instead of a dot. The other branch already returns ", TBALnc." + Fld, so the fix is to mirror that shape: ", " + SrcQry + "." + Fld. I'm keeping the helper's contract rather than changing callers, because every CheckAndAddField call in the details query already relies on it.

That contract fixes the separators around the calls. The fixed column list before the first call ends with "DocConfirm, ", so a leading-comma helper produces ", ,". That trailing comma has to go. After the last call, Website, the helper leaves only a trailing space, so the GetFieldStatament(1, ...) AgentName expression needs its own leading ", ". I could instead make the helper emit trailing commas, but the existing TBALnc branch and the comment both point to leading commas, and changing the helper's contract would touch more code.

One edge case is when every optional field is hidden. Even then, each call still emits one column with a leading comma (", TBALnc." + Fld for account-group fields, the source alias for every other field), so the list always has those columns, and the AgentName comma still follows correctly. Whether TBALnc is actually joined in every query that uses this getter is worth a look, but that is outside this fix. The blanked @StartDate stays as it is.

A test should build both statements with a fixed SrcQry and check several things. There should be no "@@" and no "<EdDate", and the end bound should read as "SrcQry.EdDate". The header query should begin with Declare, ChecACC should sit between "FROM Accounts A" and Where, and the text should contain ") AS BAL, A.AccountID" with no reference to "B.". The details query should have no ", ," or " ,," sequences in either visibility state, and there should be a comma before AgentName. Ideally the statements should also parse against the database schema.